When a tutorial step starts and its hide condition is already met, the condition fires before the tutorial screen view exists. It tries to dismiss a view that is still null, so the screen stays up afterwards. An already-satisfied step should close its screen right away.

In the method that starts a tutorial step, the code disables popups and dragging. It then calls config.HideCondition.Initialize() before marking the step, instantiating currentScreenView from config.TutorialScreenPrefab, initializing it with config, and calling Show(). The existing comment says so itself: a hide condition that is already met can try to destroy a view that is still null. Initializing the condition this early means a synchronous callback finds no view. Probably that is why the screen then appears with nothing left to hide it.

The fix is to move the HideCondition.Initialize() call to after currentScreenView.Show(). An immediately satisfied condition then acts on a real, shown view. I keep the disabling of popups and dragging, and the step marking, where they are. A test should start a step whose hide condition is already true and check that the view gets destroyed. A second test should check that a condition that is not yet met still leaves the view visible.